In the purchase order form, two controls have opaque field names that say nothing about what they are. One is the popup that shows the order-number lookup grid. The other is the spreadsheet workbook view. This makes the lock, format and close code hard to read and review. I want both fields to have descriptive names, used the same way in every partial file of the form. Runtime behaviour must stay exactly the same.

Today `aexc` is the popup passed to `FrmMain.PopupDataGridShow` together with `txtOrderNo`. It is closed on F4 or F6 and after a record is picked, and focus then goes back to `txtOrderNo`. `FrmPurchaseOrder_Closing` also reads its Width and Height to save the grid size. `afkl` is the SpreadsheetGear workbook view. The formatting code calls `GetLock` on it, reads `ActiveWorkbook.Worksheets[0]` inside a try, and calls `ReleaseLock` in the finally. The builder assigns `ActiveWorkbook` only once every cell is set. Nothing is broken. The names simply hide the purpose, and the same problem runs through the form: `afda`, `afcz`, `aeyh` and `afci` have the same opaque style.

I'm doing a pure rename to `popup1` and `workbookView1`. I'm not adding comments or wrapper properties, because a rename keeps every call site identical in meaning and adds no indirection. The try/finally around the lock stays as it is. The find-and-highlight code in the other partial file still calls GetLock and ReleaseLock without a finally. I'm leaving that shape alone here and only changing the name there.

Because this is a partial class, every file that touches these fields has to switch together or the build breaks. That covers the closing handler and the search code. The field declarations and any event hookups, probably in the designer file, still need a look. The compiler is the main check. Beyond that, I'd confirm by hand that F4 and F6 still close the popup and refocus `txtOrderNo`, and that the popup size is still saved on close. I'd also confirm that a formatting exception still leaves the workbook view unlocked.